The lucky box tab leaves the screen locked. When the hero opens the tab, opens a box or buys keys, a lock is shown while the request is in flight. The server's answer updates the keys, price or reward, but the lock stays up, so the player cannot touch anything afterwards. Each of those three answers should lift the lock once it has been applied.

BoxLuckyScript reads the server's answers 256 to 259. For 256 it sets the keys, the price and the price label. For 257 it sets the keys and shows the item the box gave. For 258 it fills the rank. For 259 it sets the keys after a purchase. None of these handlers deactivates LockScene, so the overlay shown with the request is never hidden. The rank answer, 258, probably follows a request that shows no lock, so I leave it alone. The menu's creator-shop purchase answer, BuyItemListSuccess, has the same gap, and it also reaches the shop through GroupCreatorShop.Instance. I am moving that to a creatorShop field and hiding the lock there too.

I hide the lock in each handler, after its fields are applied, with LockScene.Instance.gameObject.SetActive(false). A generic unlock in the packet dispatcher would also lift the lock for 258 and for every other packet, which could hide a lock that belongs to a different pending request. Because the call depends on LockScene.Instance, the wiring tests must spawn a LockScene. A test should activate the lock, send 256, 257 and 259 in turn, and check after each that the lock is inactive and the keys or reward are correct. It should do the same for the creator purchase answer.